The printed report's payments list is wrong: when there is only one payment, it does not appear at all. The list should show every payment exactly once, so that a report with one more payment has exactly one more payment line.

The loop over payments tests the local Linea, which starts at 0 on each page, against PagosDataGridView.RowCount - 1. Inside, it increments Linea_Pago and sets Linea to Linea_Pago - 1. With a single row, 0 < 0 is false, so nothing is drawn. With two rows, it draws rows 0 and 1, so going from one to two payments adds two lines instead of one. The condition also uses the counter that resets on each page, while the index comes from Linea_Pago, which carries over between pages. On a later page, the two can probably disagree and the loop can overrun the rows.

I'll make the loop run while Linea_Pago < RowCount. That counter already tracks how many payments have been drawn and persists across pages. So one row draws row 0, three rows draw rows 0 to 2 and stop at 3, and a resumed page continues from the right row. I'll update the comment to match. Whatever breaks out of the loop for a page break still needs a look. The test should render the report with one payment, add a second, and check that the amount column gains exactly one text line.